When the plan list gets a result with no data, only a message such as "没有计划" ("no plans"), the refresh fails instead of updating the view. The list should be cleared and show that message as a single row in an unnamed group, so users see why nothing is listed.

Right now the refresh clears `_listView` and its groups, then loops over `dataClass.data` and calls `EnsureVisible(Items.Count - 1)`. When `data` is null, the foreach throws a null reference. Even with an empty array, `EnsureVisible(-1)` is a bad index. Either way the server's `msg` is never shown. I want a null `data` to produce one item holding `dataClass.msg`, added through `AddItem` under a group created with an empty name. The loop should then iterate over an empty `PlanResult` array instead of null, and `EnsureVisible` should only run when there is at least one item. I prefer this to an early return because it keeps a single path through the invoke body.

While I'm in the loop, I'll also store each new group in `planDictionary` under its `planname`. Other code probably looks groups up by name later, so that is worth checking.

The test should follow a normal refresh with a message-only refresh, then assert that exactly one row remains, rendered as ":没有计划". That proves the old items are gone and the message sits under the empty group name. `deleAll` should still empty the list afterwards.